Printing the cheque deposit slip (Recettes > Listings > Dépots des chèques, then Imprimer) comes out wrong in the PDF. Each line should print as its own paragraph with its own fonts and colours. Instead, the pieces are taken from the wrong place once the text holds inserted CRLF line breaks.

The print control walks each paragraph from charFrom to fin, selects character k in `copie`, and reads its font and colour to build the `morceaux` pieces. It assumes `copie` and `texte` line up position for position. They do not when the text was inserted with CRLF line breaks. The control's text keeps the CR, but the copy read back from the RTF does not. So every CR before k shifts the copy one place left, and `copie.Select(k, 1)` reads the wrong character's formatting. Past the first line it can also run off the end.

I won't normalise the text itself, because positions in `texte` drive the paragraph selection elsewhere. Instead I map positions. I start an offset at the number of CRs in `texte` before charFrom. I skip CR characters, which the copy lacks anyway, bumping the offset as I go. Then I select `k - ecart` in the copy. A test should print the deposit slip and check the PDF's layout text for the total line and the "Observation" line, each as its own line.